Two entries in the parameter address enum collide. SYS_INT_HB has the same value as SYS_NULL_TMR, and SYS_USAGE_AVG has the same value as SYS_USAGE_MAX. Lookups by these names therefore return the wrong parameter, and the distinct-value count is short by two. Each entry needs its own address.

In this enum the addresses are sequential. SYS_NULL_TMR is 0x12D and SYS_BG_HB is 0x12F, yet SYS_INT_HB is also set to 0x12D, which leaves 0x12E unused. Likewise SYS_USAGE_MAX is 0x191 and SYS_PEEK_0 is 0x193, but SYS_USAGE_AVG repeats 0x191, so 0x192 is unused. Duplicate values in a C# enum are legal, so the compiler says nothing. Any code that casts SYS_INT_HB or SYS_USAGE_AVG to int then reads the other parameter, and when an int is converted back to the enum only one of the duplicate names comes out. The fix is to move each entry into its gap, 0x12E and 0x192. I do not add an alias or remap anything elsewhere.

The table test compares table.Length with Enum.GetValues(...).Distinct().Count(). With two more distinct values, the table has to contain entries at those two addresses, and the parameter table XML probably needs a look to confirm that. The test should also check that indexing the table by (int)SYS_INT_HB and by (int)SYS_USAGE_AVG returns those exact descriptions.